The %memopadversion% placeholder should expand to a short, readable version such as "12.0", not the assembly's raw informational version string, which can carry build details. The document test should pin that exact text so the expansion cannot drift unnoticed.

The text-expansion test in DocumentTests currently reads AssemblyInformationalVersionAttribute from the Form1 assembly at run time and builds its expected string from that. So it only checks that %memopadversion% echoes whatever the informational version happens to be. If that value carries a build suffix, the test still passes, and it would keep passing even if the expansion went wrong in the same way as the test's own lookup. I want the placeholder to produce a plain "12.0", so I am changing the expected text to that literal.

The expansion logic, probably elsewhere, still needs a look to confirm it emits exactly "12.0". Hard-coding the value means it has to be updated on each version bump, but that is the point: the test pins the visible output. The rest stays as it is: the same typed input, the unexpanded %memopadlicense%, and the check of the date and time against both Before and Date.Now so a minute rollover between the two does not fail the test.